The shared enum file still declares many tutorial, state, rocket and accessory members that are probably no longer referenced now that the rainbow timer has moved out of UISky. The dead names make it unclear what is actually in use. The enums should list only the members still needed, each keeping its current numeric value.

Right now eTutorial, eState and eRocket number their members implicitly from 0. eAccessory gives each member an explicit value. After the rainbow logic moves into MainPanel and indexes Tutorials[3] directly, eTutorial.Rainbow loses the use shown in UISky. I expect only Visting, amplification, Rocket Max and Sky to remain in use, but before deleting anything I need to confirm with a project-wide search. If I just delete the other members, the implicit numbering shifts. Visting would become 0 and Max would become 0, which silently changes tutorial array indices and rocket loop bounds. So each survivor gets an explicit value matching today's: Visting = 6, amplification = 1, Max = 7. Sky already has its explicit value of 10.

I also need to check whether any of these enums round-trip through strings, such as Enum.Parse, ToString, or scene data stored by name. Those paths would break on removed names, whereas int-serialized fields keep working. The build must compile without errors, which proves no compiled code references the removed names. A test should pin down the remaining values: (int)eTutorial.Visting == 6, (int)eState.amplification == 1, (int)eRocket.Max == 7 and (int)eAccessory.Sky == 10.